The PN overrides editor has two problems. It reports an unsaved edit exactly when nothing has changed, and it says no edit exists after the user changes something. The Import Overrides warning says the import overwrites current overrides and asks "Do you want to proceed?", but the import runs whatever the user answers. Edit tracking should be correct, and declining the prompt should leave the existing overrides untouched.

Has_Edit returns Overrides.IsEqual(Design.Py_Overrides). That is true when the working overrides match the design's, which is the opposite of what the name promises. Anything that reads Has_Edit, such as a save prompt or a dirty indicator, is probably acting on the inverted value. The fix is to negate the comparison. I won't rename the property or flip its callers, because they presumably already expect "true means edited." I still need to check whether any caller has been compensating for the wrong value.

In Button_Import_Overrides_Click, Do_Show_Html_Dialog is called with only the HTML, the title and an empty string. The result is stored, but nothing reads it, so the code always goes on to the OpenFileDialog. The message asks a yes/no question, so I pass MessageWindow.MessageButtons.YesNo and return early unless the result is ResultID.Yes. Closing the window without choosing then also counts as a refusal. I still need to confirm that the overload taking a buttons argument first exists with this parameter order.

Tests should check three things. Has_Edit is false right after loading and true after one change. Answering No to the import prompt, or closing it, never opens a file dialog and leaves the overrides unchanged.